The code that catches script exceptions printed during frames is copied into more than one test class: the run tests have a private helper, and the host test has its own inline copy. Upcoming tests of the map and UI screens need the same check. There should be one shared way to assert that a block of play raised no exception.

Right now RunTests has a private static Errors(Action) helper. It swaps Console.Error for a StringWriter, runs the action, and restores the old writer in a finally block, so an assertion failure inside the action can't leave stderr redirected. It then returns only the lines that contain "Exception", joined by newlines. HostTests repeats the swap and restore inline and then checks that the whole log does not contain "Exception". Since the new map tests will want the same thing, I'll move the helper into the static Play class as a public method. That class already hosts the game, so it is the natural home.

The body of the helper stays the same, and the Play file needs System.IO and System.Linq imports. RunTests drops its copy and its System.IO using and calls Play.Errors. HostTests wraps ToRun plus 200 frames in Play.Errors and asserts an empty result. That is as strict as the old substring check, and a failure now shows exactly which exception lines appeared. The test to pin down is that ordinary play yields "".